The cleanup code calls Marshal.ReleaseComObject in a loop on every Outlook and Redemption wrapper. Marshal.ReleaseComObject throws if it is handed an object that is not a real COM object, for example a managed object under Mono. A cleanup or Dispose path should never throw for that reason. It should skip objects that are not COM objects and still release the real ones fully.

In the finally block of the appointment converter, outlookAppointmentItem, redempAppointment, outlookRecurrence and outlookAttachments are each released in a loop: while the variable is non-null and Marshal.ReleaseComObject returns more than zero. Each variable is then set to null. The same pattern appears in the task converter, the attachment, mail, contact, note and folder wrappers, and the session/folder cleanup. The throw on non-COM objects therefore hits many places. Checking Marshal.IsComObject inline at every call site would repeat itself and easily drift. I'd rather add one shared helper in Pelranix.GlobalInterfaces, ComRelease.Release. It returns the remaining count for real COM objects and 0 for null or managed objects.

Returning 0 matters for the loops. The existing `> 0` condition then ends right away for a non-COM object, so the loop shapes can stay as they are and each call becomes a drop-in swap. The helper checks null on its own as well, but the existing null guards stay in the loops. A test should check that Release returns 0 for a plain managed object and for null, and does not throw. It should also show that a cleanup loop over such an object ends after one call. The other callers still need checking to confirm none was missed.